The join timer never advances, so every rocket fired by another player is treated as predating the local player and spawns with an "old" age. That holds even when the rocket is fired long after joining. Only rockets that arrive within about 15 seconds of joining should count as old. Rockets that arrive later should start aging from their creation, so their timing and behaviour are correct.

In LocalSettings, iSinceJoinedGame is an int, and each frame it is updated as (int)(iSinceJoinedGame + 1 * Time.deltaTime). A frame's deltaTime is well under one second, so the sum is truncated back to the same integer and the counter stays at zero forever. The rocket instantiation path probably compares this counter against a roughly 15-second window to decide whether an incoming rocket might predate this peer. If so, every remote rocket is classed as old, even half a minute into the match. The fix is to make the field a float and accumulate deltaTime directly, the way iSinceExplosion already does a line above. Adding a fractional accumulator beside the int, or counting frames, would be extra machinery for no gain. The 777777 clamp still works with a float. Any other readers of iSinceJoinedGame still need a look to confirm they tolerate a float.

The existing RPG test should pin down both sides of the window. Early on, I'll have a remote peer, bob, call RPCInsantiateRPG and assert that the rocket's iSinceCreated is 10000, the "old" marker. After the test has run well past the window, a second rocket from bob should report an age between 0 and 0.1 after one frame. The second assertion fails with the current int counter, because the elapsed time never registers.